After leaving the stable and coming back, starting an activity such as a speed lesson for a horse can bring up "Une erreur est survenue" on the timer screen, even though the same action works on the first visit. A second visit to the stable should behave exactly like the first, with the activity simply starting. The existing stable test should also catch any regression.

AddToAllStableNotifiers currently subscribes a new DServerSubmitNotifier built from a_DFunction.Invoke to each of the thirty-five notifiers. That wrapper has a_DFunction as its target and Invoke as its method, so it never compares equal to the delegate that RemoveFromAllStableNotifiers is given. As a result, leaving the stable probably never removes the handler. On the next visit the old stable's handler is still subscribed beside the new one, and when an activity reply arrives it runs against state that no longer exists, which probably produces the error message. I plan to subscribe a_DFunction itself so that removal matches. Keeping the wrappers and storing them for later removal would also work, but it adds bookkeeping for no gain. I also need to confirm that RemoveFromAllStableNotifiers and its callers pass an equal delegate, meaning the same method on the same instance. Calling Add twice still subscribes twice, and I will keep the doc comment saying so.

For the test, I am extending the existing Eclair/Tonnerre scenario in CEcurieTests rather than writing a new one. It first presses Retour and re-enters the stable, then runs the same steps. The remaining assertions still apply unchanged, and I am adding a check that the speed-lesson timer screen does not contain "Une erreur est survenue".